In the maths synchro practice test, the time recorded for each answered question is the total seconds since the test screen opened, not the time spent on that question. Per-question timings in the result log should reflect only the time taken on that question.

When a topic is finished and no further unanswered item remains (orDefault is null), the code marks TopicList[TopicCurrentIndex].IsFinishTopic and computes second as the whole seconds between DateTime.Now and dtStart. It then adds a MathsSynchroPracticeLogTestInfo entry to testingExamCurrent.TestResultList. The existing comment says dtStart is set when the view model is created and is not reset here, so every entry holds a cumulative figure. The cause is simply the missing reset.

I'll set dtStart to DateTime.Now right after computing second, so the next entry measures from this answer. I'd rather do this than subtract the previous entry's time, because it keeps a single reference point. I still need to check whether dtStart is used anywhere else, such as for an overall elapsed time, since the reset would change that too. I'll also update the comment. A test should record two answers a few seconds apart and confirm the second entry's time is near that gap, not the total.